Pressing Escape in the main menu sometimes does nothing, and sometimes goes back two screens instead of one. Each release of Escape should take the menu back exactly one step. Otherwise navigating out of submenus like track selection feels broken.

Right now the Escape check lives in FixedUpdate, which calls backBtn when Input.GetKeyUp(KeyCode.Escape) is true. Key-up state is tracked per rendered frame, but FixedUpdate runs on the physics step. When a frame has no physics step, the key-up goes unseen. When a frame has several physics steps, each one sees the same key-up and backBtn runs more than once. backBtn moves between tabs based on onTab, so a second call goes back a further level. That explains both the missed presses and the double jumps.

The fix is to move the check into Update, which already exists and runs once per frame, and to drop FixedUpdate entirely. I'll put the check ahead of the done/nn load handling so that logic stays as it is. I prefer this to adding a debounce flag inside FixedUpdate, because input belongs in the per-frame loop anyway. A test should check that one Escape release calls backBtn exactly once, for example from SelectTrack, no matter how many physics steps run in that frame.